The download control's DLL ASCII output is wired through an inline anonymous handler on the form. Because nothing can refer to that handler again, it cannot be detached. Output handling should stay the same but be detachable, so the wiring can be managed cleanly.

Right now, when the form builds fileDLCtrl around dataSrc, it subscribes to fileDLCtrl.dllIoHdlr.DllOutputAsciiEvent with an anonymous delegate that only forwards the StringTypeEventArgs to DllOutputAscii. The sender is ignored. The forwarding is fine, but the delegate instance is thrown away, so a later -= has nothing to match against. The subscription is stuck for the life of the handler object. If the control is recreated or rewired, stale subscriptions could probably keep firing into the form.

I'll move the forwarding into a private instance method with the (object, StringTypeEventArgs) signature. I'll subscribe it through the explicit DllIOHandler.DllOutputAsciiEventHandler delegate type, and I need to confirm that delegate type exists with exactly that signature. Storing the anonymous delegate in a field would also work, but a named method is simpler and works with -= without extra state. Where the unsubscribe belongs, such as teardown of fileDLCtrl, still needs a look. A test should check that ASCII output still reaches DllOutputAscii once per event, and that after unsubscribing it no longer does.